Several of our Android dialogs reuse the same views every time they are shown, and each one carries its own hand-written code to swap out click handlers. The approaches differ, and in the contact info dialog the cancel handler is bound only once and then never replaced. Every dialog should follow the same rule: each show replaces the handlers from the previous show, so no stale or duplicate click actions remain.

Right now `ContactInfoDialog` guards its cancel handler with a `cancelBound` flag. It attaches a lambda that calls `DismissDialog()` the first time and never touches it again. The confirm handler, by contrast, is detached and reattached by hand through `confirmHandler`. The other dialogs do the same detach-then-attach dance, each with different fields, and the toast-style one wraps it in `BindShow`. I want one helper, `Utility.Rebind(view, ref stored, newHandler)`, that detaches whatever handler is stored, saves the new one and attaches it.

The flag approach works, but it is a special case. If I swap it for a stored `cancelHandler` and rebind on every call, cancel behaves like confirm, and the comment can simply say both handlers replace the previous call's. The first call has no stored handler, so the helper has to tolerate null before unsubscribing. Passing the field by `ref` lets it update the owner's field directly. The other dialogs and `BindShow` switch over to it too. A test should show a dialog twice and tap once, then check that confirm and cancel each fire exactly once and that only the second call's confirm handler runs.